The IED data the Gate sends is deserialized without any restriction on which types the stream can name, so any serializable type gets built before the cast to IedData. Only the IED data's own types should be accepted; anything else should be refused before it is built and never reach the subscriber.

Today the reader creates a plain BinaryFormatter and deserializes the memory stream. It then casts the result to IedData and calls `_subscriber.Handle` inside a try block. The formatter resolves whatever type names appear in the stream, so the cast only fails after a foreign object graph has already been constructed. Its deserialization callbacks have also run by then. The fix belongs at type resolution. I give the formatter a `SerializationBinder` that resolves the name with `Type.GetType(..., false)`. It then strips array element types and accepts only IedData, IedDataItem (and arrays of either, which covers the List's backing array) and exactly `List<IedDataItem>`. Everything else throws a SerializationException.

The shape here is small and fixed, so an exact list fits better than the recursive generic-collection check the rights binder needs. A name that does not resolve gives null, which matches nothing and is refused. The exception probably lands in the existing catch, so nothing reaches the subscriber, but I should confirm how that catch logs it. The test should do two things. It should feed a real IedData with nested nodes and see it handled. It should then feed a probe type with an OnDeserialized hook and check that the probe is never built and the subscriber gets nothing more.